Switching between the savings and chores tabs on the main screen does not work correctly. The chosen tab's content should replace whatever is currently in the content area that the savings fragment occupies, so a child can move back and forth between savings and chores and always see the right page.

The footer handlers for button_savings and button_chores currently call Replace with Resource.Id.MainContainer. That id is being dropped from the generated resources, so it no longer points at a container in the layout. The content actually lives in the container identified by Resource.Id.savingsFragment. Any exception from the transaction is swallowed by the empty catch, which is probably why the failure has gone unnoticed. I am pointing both handlers at savingsFragment. I'm keeping the existing Replace, Selected state and DisableFooterButtons flow as it is, rather than adding a new container to the layout.

Other parts of the chores work change alongside this: the finished and unfinished counts are swapped in the adapter, the overview headers are swapped, and the signature view gets a path fix. A test should open the chores tab and assert that FindFragmentById(savingsFragment) is a ChoreOverviewFragment. It should then switch back and check that the savings envelope shows again and newKarweiButton is gone.